Clamping a value to a range can't be done unless you first build a DoubleRange. Also, callers can't tell whether the value was actually changed by the clamp. I want clamping with plain min and max bounds, and a way to learn if clamping happened, so callers can react to out-of-range input.

Right now DoubleRange.Clip(value) returns Math.Max(Min, Math.Min(Max, value)) and says nothing about whether the value moved. If a caller only has two doubles, it has to allocate a range or copy the Max/Min expression. Callers that want to warn or branch on clamping have to compare the result with the input themselves. I'll add a static Clip(value, min, max) and route the instance method through it, so the clamping formula lives in one place. I'll also add an overload with an out bool that reports whether the result differs from the input.

Edge cases: the flag comes from result != value. A NaN input gives clipped true even though nothing was really bounded, so that needs a look. When value equals a bound exactly, clipped is false. Alongside this, GSM VJ(DoubleRange, bool) gets a default of false for extend. Tests should cover values inside the range, exactly on each bound, and outside on both sides, checking both the result and the flag, plus the static form with explicit bounds.